The business trip request table now carries the SDS prefix, but its generated C# partial class still uses the old DRABETRO name everywhere. It names itself that way, calls the old chain-of-command helper and old context-stack accessors, and uses the old type in signatures, casts and session keys. The other partial pieces have already moved to SDSBusinessTripRequest, so the class no longer lines up with them. Every wrapper method on the table, the static date-range lookup and the SLA variance update need to resolve against the renamed table and its helper so that extensions chain correctly.

Each wrapper on the table follows one pattern. Getdepartment, GetDivision, getRejectedWorkflowComments, createWFDelegation, validateDelegation, deleteWFDelegation and updateSLAVariance each check the matching list on DRABETROBusinessTripRequest.DRABETROBusinessTripRequestCoCHelper. If the count is zero, the method calls its Impl directly. Otherwise it gets a per-method stack from getContextMethodCallStack, pushes 0 and hands off to the helper's CoC method. In finally it pops, and when the stack is empty it calls cleanContextMethodCallStack. The static getBusinessTripsDateRange does the same with getStaticMethodCallStack and passes a null instance to getBusinessTripsDateRangeCoC. The static stack accessors key their session slot on typeof(DRABETROBusinessTripRequest) with 901.

The other half of this partial class has already moved on. It declares SDSBusinessTripRequest with a nested SDSBusinessTripRequestCoCHelper. Its instance walk, for example validateQuestionnaire, reads the chain position through instance.jwr(...). Its static entry point is named getBusinessTripsDateRange, not ...CoC, and it reads SDSBusinessTripRequest.getStaticMethodCallStack(). As things stand, this file declares a different class and calls members that no longer match. The wrapper and the helper also have to agree on which stack they touch, or the wrapper's push of 0 is never seen by the walk.

So I rename the class to SDSBusinessTripRequest and point every list check and every CoC call at SDSBusinessTripRequestCoCHelper. I switch the stack get and clean calls to jwr and jws, matching the accessor the helper uses. The static range method has to call the helper's getBusinessTripsDateRange, still with a null instance. I could leave a forwarding shim under the old name instead. That fails because both partials must share one type name. The session slot is also keyed on the type handle, so two types would give the wrapper and the helper separate static stacks. A single consistent name keeps the key (type, 901) shared.

updateSLAVariance needs the most attention. Its return type, parameter, local `ret`, the casts from GetMapTable() and the fallback `new ...()` plus SetNullCursor() all name the table. All of them have to become SDSBusinessTripRequest. The fallback branches must keep working as they do now: a null value, or one whose runtime type is exactly Common, becomes an empty null cursor of the renamed type rather than a failed cast. The static stack accessors' GetKey calls must use typeof(SDSBusinessTripRequest) and keep 901.

Outside this file, I still need to check a few things. jws must exist alongside jwr on the base or in the companion partial; the names are unclear to me, so I want to confirm both resolve. The delegate types the helper now uses, such as SDSBusinessTripRequest.bgx, and originalGetBusinessTripsDateRange must be declared somewhere under the new class. I should also search the project for any remaining DRABETRO references to the table.

A test should cover the following. With no extensions registered, each wrapper calls its Impl directly. With one extension on an instance method, the chain runs exactly once, and after the outermost call the stack is emptied and cleaned. With an extension on getBusinessTripsDateRange, the helper is reached with a null instance, sees the pushed position on the shared static stack, and the original's array comes back when the chain ends. For updateSLAVariance, a real record round-trips as SDSBusinessTripRequest, and a null or plain Common return yields a null-cursor buffer of that type.